In an online "Capture the Artefact" game, a player who dies while carrying the other team's artefact should drop it where they fell. The player's "HoldArtefact" status should also be cleared, so the artefact can be picked up again and the game stays playable.

Die already sends a "DropArtefact" message, but with DontRequireReceiver. Nothing on the player seems to answer it, so the message is silently lost. The carried artefact stays parented to the dead player, and "HoldArtefact" stays true. I want Player itself to handle it with a public virtual DropArtefact. It finds each NetworkArtefact among its children, calls its Drop (which clears the parent and the property), and sets multiplayerProperties["HoldArtefact"] to false locally. That keeps the properties Die sends afterwards consistent. Making it virtual lets subclasses extend it.

With a receiver that must always exist, I'd remove DontRequireReceiver. A missing handler would then show up as an error instead of a silent no-op. When the player carries nothing, the loop just does nothing. A test should carry the artefact, kill the player, then check that "HoldArtefact" is false and the artefact has no parent.